On Windows, downloading a new host binary from the launcher gives no visible feedback. The launcher window sits idle until the download finishes or fails, so users cannot tell whether anything is happening. The launcher window should show download progress while the host package is being fetched, and stop showing it once the download ends.

Right now the host download builds a download object whose Url comes from EnvironmentEndPoints.HostBinaryUrl and whose Destination is the package path. It then blocks on a ManualResetEventSlim. The PropertyChanged handler only watches for "Complete" or "Incomplete" to set the event, so every "Progress" notification is ignored. The app already seems to expose a way to show download progress on the launcher window, so I want to hook into it. I'll ask App.Current for a progress callback before waiting, forward download.Progress to it on each "Progress" change, and call HideDownloadProgress after the wait, whether the download succeeded or failed.

This is Windows-only UI, so all of it goes under #if WINDOWS. App.Current may be null, for example in a headless or test run, so I check for null each time I use it. The callback fires on the download's thread, so ShowDownloadProgress probably has to marshal the work to the UI thread, and I should check that it does. A test should show that a failed download still hides the progress indicator.